The Project Status master screen shows a grid, but a status typed into it is never saved. Adding, say, "On Hold" and pressing Ctrl+A should store it in the ProjectStatus table, so that users can maintain their project statuses from this screen.

Right now frmProjectStatus_Load is empty, so GridControl1 is never connected to any data. InternalSave returns True early when GridControl1.dtTable is Nothing. That means a row typed into the grid goes nowhere and the save quietly succeeds. The fix is to bind the grid on load to the ProjectStatus table from DAL.primeData.GetAllProjectStatusDS(), keyed on "ID", so InternalSave has a table to push edits into and pass on. I also want to look at the change check. It calls dtTable.HasChanges, and I'm not sure that member exists on a DataTable or means what the comment assumes. I'll switch it to GetChanges() Is Nothing, which is the usual DataTable way to ask whether anything changed.

The test should open the ProjectStatus screen and call AddNewRow on the grid. It should then type "On Hold" into the new last row, column 1, and press Ctrl+A. Finally it should assert that exactly one ProjectStatus row with that status exists in HomeCo. Checking for exactly one row also shows that the save doesn't insert the row twice.